The export to ARXML produces wrong or missing references when one model element is linked to others through more than one kind of connector. The linked-element lookup helpers in the EA tools cache their results, and a lookup for one connector type or stereotype can return an answer that was cached for a different one. On top of that, some lookups give up too early: a single unmatched peer or a supplier with the wrong stereotype ends the search, so a valid later link is never found. Each lookup should return the elements that actually match its own criteria.

Today `linkedEaElementInfoCache` is keyed only by `eaElement.ElementID`. `GetLinkedEaElementInfos` and both `GetLinkedEaElementInfo` overloads read from this one dictionary and write to it. Whichever call runs first for an element fixes what every later call gets for that element. If a port is first asked for its "Connector" / "Alea::AUTOSAR Connector" link and later for a "Usage" link, the second call returns the AUTOSAR connector target. The two single-result overloads also return `[0]` of the cached list. If `GetLinkedEaElementInfos` stored an empty list for that ID first, those overloads would fail on the index instead of searching. The export code calls these helpers with several different connector types on the same elements, so the collisions are real and not theoretical.

The fix is to make the cache key carry everything that shapes the result. I'll change the dictionary key to a string and build it from the element ID plus the parameters each method filters on. For the four-argument overload that is connector type, connector stereotype and supplier stereotype. For the defaulted overload it is connector type and stereotype. For `GetLinkedEaElementInfos` it is just the connector type. I join the parts with "|". The three methods use different numbers of parts, so their keys stay distinct even when a stereotype argument is an empty string: "id|Usage|" is not "id|Usage". A tuple key or one dictionary per method would also work. A single string-keyed dictionary keeps `ClearCache` as one call and avoids relying on tuple support in whatever framework this targets, which I'd still want to check. Dropping the cache entirely is tempting, but the export walks many elements and the EA interop calls are probably slow, so I'd rather keep it correct than remove it. A separator inside a stereotype name could in theory make two keys collide. EA stereotype names like "Alea::AUTOSAR Connector" don't use "|", so I accept that.

What still gets cached stays the same. The single-result overloads store only a found hit, so a miss is recomputed next time. The list method stores whatever it built, including an empty list.

Two loops have early exits that look like bugs. In the loop that resolves peer elements by `peerElementFQStereotypes`, a null `eaPeerElement` does `return null`, throwing away any peers already collected and skipping the rest. That should be `continue`. In the loop that compares `eaSupplierElement.FQStereotype` against `peerFqStereotype`, a mismatch does `break`, so connectors after the first mismatching one are never looked at. That should also be `continue`. Both results depend on connector order.

Callers in the export need a look alongside this. Some places there ask `GetLinkedEaElementInfo` for "Connector" / "Alea::AUTOSAR Connector" when they want the provided or required interface or a "Usage" link, and one asks for a realized S/R port interface rather than a used one. With the cache no longer hiding those mismatches, the wrong criteria would show up directly. The export code probably needs to switch to the more specific helpers where they exist.

A test should take an element with at least two connector kinds and query it in both orders. Each query must return its own target, and the order of calls must not change the answer. It should also cover an element whose first connector has a non-matching supplier stereotype, or a peer that fails to resolve, followed by a matching one. The matching one must still be returned. `ClearCache` should be called between imports/exports so stale entries don't leak across runs.